Two glitches in the main window. In a narrow window with nothing open, the list does not take the full width, because the empty detail column still claims space. Also, asking to open the rabbit's conversation while his pane is already showing leaves a pending request behind, which can reopen his pane later when nobody asked. The list should fill the narrow window, and each request should be used up exactly once.

In the narrow layout the code sets ColumnDefinitions[0] to zero width when something is open and to one star otherwise, and it collapses or shows _list and _detail to match. ColumnDefinitions[2] is never touched. A collapsed _detail still leaves its column in the grid, and if that column is star-sized the list only gets its share of the width. I will make column 2 the mirror of column 0: one star when open, zero otherwise. Because the narrow path now changes column 2, the wide path, which returns early after SetListWidth, has to put it back to one star. Otherwise, going from narrow to wide with nothing open would leave the detail column at zero.

OpenRabbit sets _openForRabbit and sends RabbitOpen. RabbitChanged was meant to clear the flag when the conversation arrives, but by the old comment only when his pane is not already the one shown. So if his pane was already open, the flag stays set and can act again on a later change. I will clear it as soon as wants is true, before the on/off comparison, whatever pane is showing. Tests should cover these cases: a narrow window with nothing open gives the list the full width, and opening an item gives the detail the full width. Resizing from narrow to wide brings back both columns. After OpenRabbit with his pane already shown, a later conversation does not reopen him on its own.